The C# binding for the tracker's MediaPlayer class offers no way to call the Java `setPlayerId(int)` method. The method is missing from the managed API, even though the binding already holds state for it. Xamarin users need to set a player ID from C#, and the call should return the MediaPlayer so they can chain further calls.

In the MediaPlayer binding, the field `id_setPlayerId_I` is declared, and the class ends right after it. No public method uses that field, so nothing reaches the Java `setPlayerId(I)Lcom/calberel/tracker/MediaPlayer;` method. The same gap probably shows up elsewhere: `MediaPlayers.add/remove`, `NuggAds.add`, `CustomVars.add`, `Gesture.setAction/setLevel2` and `InternalSearches.add` also have their handles in place but no invoker. I want to fill these in all together, in the same binding style.

I'll add a public virtual unsafe `SetPlayerId(int)` with a `Register` attribute naming `GetSetPlayerId_IHandler`, matching the other bound methods. The handler should already exist, or I need to check that it does. The method looks up the method ID lazily, passes the int through a stackalloc'd JValue, calls `CallObjectMethod`, and wraps the result with `GetObject<MediaPlayer>` using `TransferLocalRef`. An int argument creates no local refs, so the finally block stays empty. A test should call `SetPlayerId` on a live instance and check that the returned object wraps the same Java MediaPlayer.